The acceleration coroutine in the Moulin trigger has a misspelled name, "Accleration". The typo makes the code harder to search and read. It should be spelled correctly, and the stop and restart on each bullet hit must keep working.

The bullet-hit handler raises currentVelocity by BulletFactor times AngularVelocity, capped at AngularVelocity. It then stops and restarts the acceleration coroutine by string name, so full speed lasts for KeepVelocityDelay after the last hit. That coroutine is named Coroutine_Accleration, which is a misspelling. Unity's string-based StopCoroutine and StartCoroutine look the method up by name at runtime. If I rename only the method, nothing fails to compile, but the coroutine never starts. So the method and both string literals have to change together.

I could switch to the IEnumerator-returning overloads, which would give compile-time safety. But stopping by a new IEnumerator instance doesn't stop the one already running, so I'd need to store a Coroutine handle. That is a bigger change than fixing a typo, so I keep the string form. I still need to grep the project for any other use of the old string. A quick play check should confirm that repeated hits still extend the full-speed window.